The launcher's exit code constant for failures is named as if it only covered PowerShell errors, yet both error paths return it, including the early one. Rename it so the name matches its meaning as a general failure code, keeping the numeric value.

The Launcher class defines ExitOk as 0 and ExitPowerShell as 1. Main returns ExitPowerShell from two places, each right after showing an error MessageBox titled "Sw1ng Tweaks". One is an early failure that comes before the main try block, and one is a catch path later on. Only the later path plausibly involves PowerShell, so the name misleads anyone reading the exit codes. It suggests a distinction the code does not draw, since every failure maps to 1.

I'll rename the constant to ExitFailure and update both return sites. The value stays 1, so callers and scripts that check the exit code see no change. I could instead add separate codes per failure kind, but nothing currently needs that, and it would change observed behavior. The constant is private, so nothing outside this class should reference it. A quick build would confirm no stale references remain. Any test only needs to pin that failures still exit with 1 and success with 0.